Event handlers on file tasks leak in two situations. When a single task update finds the task missing and makes no edit, the handler subscribed on the parent file task is never removed, because no change notification ever arrives. When an update touches many files, only the last file to notify gets unsubscribed. Every subscription should be released once it is no longer needed, so stale callbacks don't pile up or fire later.

In the single-task path, TextChangedCallback is subscribed on the parent FileTask and is removed only when a change notification arrives. If the document opens and _currentTask comes back null, we show TaskNotFound and no edit happens. When refresh is still false, nothing ever arrives, so the handler stays attached. _currentTask is null by then, so I have to capture its Parent at the top, next to the TaskPersister. In the not-found branch, when !refresh, I unsubscribe from that captured parent and set refresh to true so later logic treats the case as done.

The all-tasks path has a similar gap. TextChangedAllCallback overwrites _lastFileTask on every notification, and the timer only unsubscribes the last one, so earlier files keep the handler. Rather than keep a collection, I unsubscribe the previous _lastFileTask under the lock whenever a different file notifies. I skip this when it is the same ft, so repeated notifications from one file keep it subscribed until the timer runs. After the timer unsubscribes, it also nulls _lastFileTask so a stale reference isn't unsubscribed twice. Tests should check that a missing task leaves no handler on the parent, and that multi-file updates leave zero handlers attached.